The shared helpers that lazily fill in missing navigation properties now expect the data context to be supplied by the caller instead of working it out for themselves. The code that builds an invoice from a delivery note (remito) still uses the old form. It needs to follow the new form, loading everything through the manager's own context, so that invoicing from a remito keeps compiling and keeps working exactly as it does today.

This method fetches the remito from Context.EmptyRemitoSet with Empresa and DireccionDestino included. It then calls LoadPropertiesIfNull on the remito (Pedido's wholesale seller user, Cliente's category, Lineas) and on ClienteMayorista (ListaPrecios, TerminoPagoDefault, and later Vendedor.User). It calls LoadCollectionPropertiesIfNull on remito.Lineas for the SKU barcodes, tax and cost data. None of these calls say which context to load through. The helpers are being reworked so the caller names the context, and the collection loader becomes a member reached through the context. Other call sites are moving the same way: the readonly-field comparison becomes a static STEntityExtensions call, GetGadget gains an extra argument, and ConvertPrecio's named argument is renamed. So this is a mechanical adaptation, not a behavior change.

I pass the manager's Context everywhere, because that is the context the remito came from. Loading through another context would probably attach related entities to a different tracker. The Vendedor.User load runs after remito.StartTracking(), so it must go through that same context too. I keep the existing ClienteMayorista null guards and the order of loads unchanged. A test should create an invoice from a remito with lines and a wholesale customer. It should check that line SKU data, the price list, the default payment term and the resolved seller are all filled in as before, both with and without ClienteMayorista.